The laser pen settings control crashes or saves wrong delay values when a delay spin editor's text is empty, non-numeric, or shows a group separator other than a comma. Poly delay, laser on delay, laser off delay, mark delay and jump delay should be stored from the editor's numeric value. That way the pen gets the number the user entered no matter how the number is shown or what the regional settings are.

Each delay change handler (poly, laser off, laser on, mark, jump) runs only when `_assignValue` is set. It then takes the spin editor's `Text`, removes commas, and passes the result to `Convert.ToInt32`. The existing comment admits the weak point: the conversion throws on empty or non-numeric text. The comma removal also handles only one kind of group separator. Under a culture that groups with periods, spaces or other characters, the text still fails to parse, or parses into the wrong number. Parsing the display string copies the editor's formatting logic in reverse, and does it badly.

The spin editor already holds the numeric value behind that text, so I'll read `Value` and convert that. This skips the formatting step entirely. A culture-aware parse of `Text` or a `TryParse` fallback would still depend on how the text is displayed. `Convert.ToInt32` on a numeric value rounds a fraction to the nearest integer rather than truncating it. That seems acceptable for delays, but I should check the editors are set up as integer masks. I'll also reword the poly-delay comment to explain that the value is read instead of the text.

The same change applies to all five handlers. A test should set each editor to a value above 999 under a culture whose group separator is not a comma, and check that the matching `_pen` property gets the exact integer. A second test should clear the editor text and check that no exception is thrown.